The hurt-box search loops in the SVoidBarnacle behaviours store their results in a local named `array`. The name says nothing about what the variable holds, so the force and damage logic is harder to read. The local should have a descriptive name, and behaviour should stay exactly the same.

Every 0.25 seconds of accumulated `stopwatch` time, this behaviour refreshes its `search`. It filters the candidates by team `mask`, orders them by distance, and removes duplicates per entity. The resulting `HurtBox[]` goes into a local called `array`, and the code iterates over it, applying force only when a `healthComponent` exists and `NetworkServer.active` is true. A sibling behaviour, whose search origin follows the object, uses the same `array` name for an unordered version of the same query. The generic name hides the meaning. Renaming the local to `hurtBoxes` makes the loop read naturally.

I considered pulling the query chain into a shared helper. The two call sites differ, though: one calls `OrderCandidatesByDistance` and the other doesn't, so I keep this to a rename and apply it consistently to both files. Nothing else refers to the local, so there is no other code to update. No new test is needed beyond confirming the project still compiles and the push and damage behaviour is unchanged in play.